When a tab is dragged onto another tab to reorder it, running under Mono loses one of the pages, so the tab control ends up with a page missing. The reorder should swap the two pages cleanly on Mono, as it already does on .NET, with the dragged page left selected.

The swap code now uses indexer assignment. It assigns this.SelectedTab to this.TabPages[targetIndex], then targetPage to this.TabPages[selectedIndex], and then sets SelectedIndex to targetIndex so the dragged page stays selected under the mouse. On Mono, assigning a page that is already in the collection to a different index drops a page. The first assignment puts a page that is already present into a second slot, and the page is lost. The indexer setter cannot be trusted there.

So I want to swap with explicit Remove and Insert calls. I capture SelectedTab in a local before touching the collection, because it may change once pages move. Then I remove it and insert it at targetIndex, and do the same for targetPage at selectedIndex. Each Remove changes the positions of the later pages, so I need to check that both pages end up in the right slots whether the dragged page moves left or right. Selecting by targetIndex afterwards also depends on that. The swap stays inside SuspendLayout and ResumeLayout, which keeps layout logic from running on the intermediate states. A test should drag in both directions, including to the first and last tab. It should check that the page count does not change, that each page ends up at the other's index, and that SelectedIndex equals targetIndex.